When an employee is edited, the phone, mobile phone and email end up in the personal contact fields. Creating an employee stores them as company contacts, so after an update the record disagrees with how it was created. Updates should write the company contact fields, the same way creation does.

Right now UpdateEmployee writes phone, mobilePhone and email into personalHousePhone, personalMobilePhone and personalEmail. The summary comment on the method only says it updates the contacts, without naming the columns. So an edit goes through one path and creation through another, and the same input lands in different columns. I should still confirm in AddOrUpdateEmployee that it writes companyPhone, companyMobilePhone and companyEmail. The smallest fix is to point the UPDATE at those three columns and leave the parameter names alone. That means callers keep working without changes. It also means the personal fields are no longer overwritten by this method.

The other SET columns, the parameters and the WHERE clause all stay the same. The existing service test checks personalMobilePhone after the update. It has to check companyMobilePhone instead, expecting "912", along with name, address, idCity and the active flag.

Rows that were edited before this fix probably still have their contacts in the personal fields. That needs a look to decide whether old data should be moved, but it falls outside this method.